The LAN broadcast listener sometimes throws from its receive callback. This happens when the UDP socket is closed or replaced on the main thread while a receive is completing. Stopping or restarting LAN discovery should end quietly, with no exceptions from that background callback.

In the receive callback, the code checks that objUDPClient is non-null and is the same object as objResult.AsyncState. Only then does it call objUDPClient.EndReceive. That guard covers a socket that was already closed and nulled or replaced before the callback ran. It does not cover a race. The main thread can close the client after the check passes and before or during EndReceive. It can also reassign objUDPClient in that window, so the field read in the call may be a different client than the one that was checked. EndReceive on a disposed client throws ObjectDisposedException, and a closed socket can surface as SocketException. These are unhandled on a thread-pool callback.

I'll keep the cheap early-return guard. I'll call EndReceive on the UdpClient taken from AsyncState, not the shared field, so it is always paired with the client that started the receive. I'll wrap the call to return on SocketException or ObjectDisposedException. Adding a lock is the heavier option, and it would also have to be used wherever the socket is closed, which needs a look. Catching the exception covers the race without that. The comment should describe the mid-callback close as well. A test should close the client while a receive is pending and assert that no exception escapes.